The Common.Main code no longer compiles: it imports a SharedState namespace that no longer resolves, and the navigation telemetry batcher setup fails to build. It should compile again while navigation telemetry keeps its batching: a flush at 20 events, at most 500 per payload, no debounce.

The session wiring imports BrataTo.Common.SharedState, which nothing here uses any more and which probably no longer exists, so the using breaks the build. It creates the CloudTelemetryEventBatcher with named arguments: sendAsync, flushThreshold, navigationDebounceWindow and maxEventsPerPayload. Those names probably do not match the constructor's current parameter names. Renaming the parameters would ripple into other callers, so I pass the values by position and drop the stale using. The same cleanup goes on in a neighbouring file, where a stale Auth qualifier and a duplicate RewriteSettingsService construction also need fixing.

Passing by position has a risk. flushThreshold and maxEventsPerPayload are probably both ints, so if the constructor takes them in another order, 20 and 500 would swap and the build would not catch it. I still need to check that the order is send delegate, flush threshold, debounce window, max per payload, and that null is a valid value for the debounce window. A test should check that a payload goes out once 20 events are queued, that no payload holds more than 500 events, and that navigation events are not debounced.